The sniper barrel has two faults. With a negative angular velocity it never snaps onto its target angle and can jitter around it. It also wrongly ignores line of sight for targets found on later cells of the search. It should turn smoothly onto the target and respect line of sight for every target.

In the rotation step, I compute angSpanAbs as the absolute angular distance to the target angle. I snap to the target and return true only when that distance is below angularVelocity. If angularVelocity is negative, the comparison never holds, so the barrel never snaps and keeps stepping past the target. I'd rather compare against Mathf.Abs(angularVelocity) than force the sign elsewhere, because the rest of the method may rely on the signed value. With a zero velocity nothing snaps, even when the span is already zero, which is unchanged.

In the target search loop, ignoreLOS is probably set to true somewhere in the loop body, for example when a CRPL tower is found. It is never reset per cell, so a later runner cell inherits that flag and skips the line-of-sight check. I reset it to false right after the range check, before reading runnerMap for the cell. I still need to check how ignoreLOS is used downstream. A test should cover snapping with a negative velocity, and a runner behind a wall after a tower cell in the same scan.